The account flows are not pinned down end to end. After logging in, the HUD should name the first room. The game server should accept a player who presents either the web API's game auth token or the account password, and turn away one who presents neither. The settings window should offer "create account" to guests and "manage account" to registered players.

The account tests currently stop once the player reaches the first room. They check `NetworkManager.IsLoggedIn` and `UserInfo.Me.UserName` and nothing more. A login could half-succeed and still pass: the HUD might never get its level label, or the game server might let in a peer with the wrong credentials. I am extending the existing login test to wait until `UI_HUD.instance.labelCurrentLevel` shows `LocalizationChartData.GetString("30002")`. I am also adding a test that runs the real servers. In that test alice logs in through the game, which uses the token the web API handed back. Bob is a raw `SocialTests.Peer` whose password is "x". A second peer, eve, connects as alice with "x", which is neither alice's password nor her token. Reusing the social tests' peer means I don't have to write a second socket client.

Proving a rejection is awkward. I wait until bob receives "mg", sleep 200 ms, then assert that eve never got "mg". The sleep is a heuristic, and it rests on eve and bob probably being handled in order.

For the settings window, the registration test first dismisses the register reward window, which would otherwise probably block the HUD. It then opens settings and asserts that only the manage-account button exists. The settings tests cover the guest side: no manage button, and create-account opens the register window.